The proxy method constants on ProxyPreference have long, repetitive names (PROXY_SETTING_METHOD_SYSTEM, PROXY_SETTING_METHOD_NOPROXY, PROXY_SETTING_METHOD_MANUAL). They are noisy at every call site, and "SYSTEM" and "NOPROXY" do not match how the options are usually described. The three choices should be renamed to AUTO, DIRECT and MANUAL across the codebase, with no change in behaviour for any of the proxy modes.

This service switches on proxyPreference.Method in two places: one that configures a plain binding and one that configures a custom binding's transport element. In the system case it enables UseDefaultWebProxy, sets WebRequest.DefaultWebProxy to the system proxy and attaches CredentialCache.DefaultNetworkCredentials. In the no-proxy case it sets the default proxy to null so requests go direct. In the manual case it hands off to SetupProxyManual. The logic is fine. Only the constant names are the problem.

I want the new names to say what each mode means: AUTO for "use whatever the system gives", DIRECT for "bypass any proxy", MANUAL unchanged in meaning. I'll rename the constants on ProxyPreference itself rather than add aliases next to the old names. Keeping both would leave two spellings in use and invite drift. The switch bodies stay as they are, so behaviour is identical. One thing to check is whether the constant values are persisted anywhere, for example in saved settings. If they are stored as strings or numbers, the renamed constants must keep the same underlying values, or existing preferences would stop matching any case and quietly fall through.

Other references still need updating: the ProxyPreference definition, the settings UI and the serialization code all probably use the old names, and the build will flag any I miss. A test should check that a preference loaded with each stored value still selects the same branch. DIRECT should leave WebRequest.DefaultWebProxy null, AUTO should set it to the system proxy, and MANUAL should reach SetupProxyManual.